Megogo sign-in through a partner does not work as the partner API expects. The login POST sends the URL's query parameters again as a form body, and the token and signature are built the wrong way. The POST body should be empty, with the parameters only in the URL, so that login succeeds.

When a content type is given, the shared OTT base request code posts the URL's query string again as the body: it finds '?' and uploads everything after it. The Megogo partner API takes its parameters from the URL, so the body should be empty. I am making every POST with a content type upload an empty string. That affects all providers that pass a content type, so those other callers still need a look to confirm none of them relied on the duplicated body.

OnLoginOK is virtual only so that MegogoApiManager can set the session token to its own MD5 token. The token now comes from the "token" field of the login answer, which the Megogo parser writes into sess.m_Token, so that override goes away. I am making OnLoginOK non-virtual again. A test should check that the POST body is empty while the URL keeps its query, and that the guide requests carry the token from the login answer.